When a restore job finishes, or is found to have stopped partway through retrieval, the code is meant to record its status in the restore history: '1' for a normal end and '2' for an interrupted retrieval. Today these values are written to the file-error field instead of the status field. The history the database sees therefore reports the wrong status for these jobs. The values should land in the job's status so the saved history reflects what actually happened.

In the restore history handling, the completion branch decides between '1' (no retrieval interruption, cancel flag '\0') and '2' (interruption already happened). It stores that value with HistoryData_setFileError. The position-based check that marks the DB status as interrupted also writes '2' through HistoryData_setFileError, alongside setting the result flag to '9' via HistoryData_setResultFlg and raising bWriteDBFlg. The comments around these writes describe the value as the DB status ("DBのステータスを取得途切れとする"), and the backup code also checks HistoryData__getStatus for '4'. So these codes probably belong in the status field, and sending them to the file-error field looks like the wrong setter was picked. The fix is to call HistoryData_setStatus at each of these three sites and leave the result flag and DB-write flag handling as it is.

The same mistake appears in the backup path, where a status-'4' entry is reset to '0' with setFileError before saving the backup history. That call should also move to HistoryData_setStatus. Other files may have similar calls that still need a look. One case to keep in mind is that nothing will clear the file-error field where it used to be overwritten, so any reader that relied on those values there needs checking.

A test should run a restore job through normal completion and through an interruption. It should confirm that the saved history status is '1' or '2' respectively, that the result flag is '9' in the interrupted case, and that the file-error field is not changed by these paths.